The Android JSON HTTP client no longer matches the current core contracts. It uses the old names on the client certificate, the credentials, the default headers and the request invoker. Because of that, its GET, POST and DELETE cannot be built, used or tested. I want all three verbs working against the current contracts, with their behaviour kept: timeouts, credentials, default headers, invoker ordering and failure mapping. Subclasses should also get one place to adjust how each request is created. Finally, the per-request POST tracing should be less noisy than debug level.

Each of GetAsync, DeleteAsync and PostAsync builds its request inline today. It calls HttpWebRequest.CreateHttp, adds this.ClientCertificate.RetrieveCertificate() to ClientCertificates, then sets Method and sets Timeout to the whole milliseconds of this.Timeout. It builds a NetworkCredential from Credentials.UserName, Password and Domain, and loops over DefaultRequestHeaders assigning webRequest.Headers[key]. After that it awaits requestInvoker.ModifyRequest and wraps any exception. POST also fills the body before calling the invoker, and it logs four tracing lines at debug level.

These member names no longer line up with the core types. The certificate abstraction now exposes an Original object, which the tests build as a self-signed X509 certificate. The credentials type spells the property Username. The invoker's hook is probably InvokeBeforeSendAsync now. The default header collection kept in _defaultRequestHeaders can probably apply itself through SetRequestHeaders, and that still needs a look. Delegating to it is better than keeping my own loop over the indexer. Some headers, such as content type, may not be settable that way on HttpWebRequest, and one shared routine keeps the rules in one place.

For the certificate I cast Original to X509Certificate rather than adding a typed accessor to the core interface. The core interface is platform-neutral, and this Android client is the layer that knows the concrete type. X509Certificate2 derives from X509Certificate, so the test and example certificates pass. The existing comment still holds: a null ClientCertificate throws NullReferenceException, and the outer catch maps it to CommunicationFailure.Unknown. An Original of the wrong type would throw InvalidCastException at the same spot. It probably ends up in the same catch, and I should confirm how that is mapped.

Request creation is duplicated three times, so a subclass cannot change it without rewriting whole verbs. I am pulling it into a protected virtual method that returns HttpWebRequest.CreateHttp(uri) by default, and all three verbs will call it. I prefer this over a factory delegate property because the client is already designed for subclassing; the tests subclass it to override TryGetAsync. The ordering stays as it is: the invoker runs after credentials and default headers, so it can still replace them, and on POST it runs after the body is filled. The timeout registration that aborts the request stays the same too.

I am also moving the POST tracing lines ("Will make POST request to {0}" and the three stage lines) from LogDebug to LogVerbose. They fire on every call and belong below debug. Beyond this file, every IHttpRequestInvoker implementation and every caller that still uses ModifyRequest, RetrieveCertificate or UserName needs checking, because the same renames probably apply to them.

The tests should run a local HttpListener on a free loopback port. They should check that GET, POST and DELETE each reach the server and that JSON responses deserialize. An error status such as 404 should surface as the mapped AppException, a non-JSON body should produce a parse failure, and a subclass overriding TryGetAsync should show retries on a flaky endpoint. They should also check that the client attaches the certificate and credentials without throwing. A subclass overriding the creation hook should show it is used by all three verbs. The invoker should still be able to overwrite a default header.